The file transfer and file service types are named inconsistently across the GUI. One USB target appears as Usb, UsbDisk or UsbStorage, and the file server appears as Network or FileServer, depending on where you look. All callers should agree on one set of names so the code reads consistently and builds against a single definition. Behaviour must stay the same.

In the file options flow, the three selection flags are set from SystemSettings.Communication.AutomaticExportTarget by comparing it against FileTransferType.UsbTransfer, FileTransferType.FileServer and FileTransferType.LocalFileTransfer. Later, the flags are turned into a FileServiceType, and the USB case there uses UsbStorage. Other GUI services switch on FileServiceType.Usb, UsbDisk or Network for the same concepts. I am settling on one vocabulary. For FileTransferType that is UsbDisk and NetworkShare, and LocalFileTransfer stays as it is. For FileServiceType that is UsbDevice and FileServer, and FileServer is already used here. The enum definitions are probably being aligned at the same time, and I still need to check that no other references use the old names.

This is purely a rename, so I leave the logic alone. At most one flag can match the single AutomaticExportTarget. When several flags are true, the last check still wins in the same order. The file server selection list, the certificate retry path and the import and support-file switches only need their enum references updated. Tests should pin down that each AutomaticExportTarget value selects the matching flag. They should also check that each flag combination yields the same FileServiceType as before, with local file system overriding the others.